The draft entry and draft room screens can't be reached from the app. Their pages and view models are never registered with the app's service container, and they have no Shell routes. Navigating to them fails, so users can't join or follow a draft. Both screens should open like the rest of the app.

The startup method has a "Draft entry and draft room" comment section that registers nothing. So DraftEntryPage, DraftRoomPage and their view models can't be resolved through dependency injection, and Shell has no route for RouteNames.DraftEntryPage or RouteNames.DraftRoomPage. The draft room view model uses Plugin.Maui.Audio, so its IAudioManager dependency also needs to be resolvable. I'll follow the pattern the other sections probably use. Pages and view models are transient, because each visit to a draft room should get fresh state and timers. AudioManager is a singleton, since one audio manager is enough.

These pages will now actually be constructed, so they have to compile and resolve cleanly. In DraftRoomPage that means a partial class, and RelativeBindingSource in place of RelativeSource for the ancestor binding. In the view model it means dropping unused usings and turning three async void helpers into async Task. DisappearingAsync should call CancelTimersAsync, and that method still needs checking. A test should navigate to both routes and confirm each page resolves with its view model and audio dependency.